The lookup helpers that check a plan-number segment against tblBimGwerk and tblBauGr still name their query text, filter text and cached table selCub, restCub and Cub. Those names suggest a different table and make the code hard to read and review. The loop that matches plan numbers has a similar problem: it keeps the extraction pattern in a variable called Testnummer. Each name should say what it holds, and behaviour should stay exactly the same.

In fktIsBimGwerk, the select targets tblBimGwerk and the filter compares ID_BGwrk with the input after leading zeros are trimmed. The result comes from fktCheckCache under the fixed key "BGw". In CheckAufGwBauGr, the select targets tblBauGr filtered on AufGw_ID, the row filter is on Nr, and the cache key is aufGwId. Both functions still call their locals selCub, restCub and Cub. Those names probably came over from a similar helper, and they hint at a table that neither function uses. I'll rename them after what they query: selBGw, restBGw and BGw in the first function, and selBauGr, restBauGr and BauGr in the second. That matches the "BGw" cache key and the table name. I'm keeping the names short and close to the existing identifiers instead of bringing in a new naming scheme, and I'm not pulling the two functions into a shared helper, because this is only a readability fix.

The SQL text, the QuotedFilterValue and NumericSqlId calls, the zero-trimming, the cache keys and labels, and the return expressions all stay the same. In the other file I'm renaming Testnummer to extractRegex, since it holds eeExtractRegex. A test only needs to confirm that a known BGwerk ID with leading zeros and a BauGr Nr for a given AufGw still give the same results as today.